The unit-type enumeration used by display properties and unit conversion is being tidied into one consistent naming scheme: one uppercase name per physical quantity, with duplicate spellings for the same quantity merged. This helical anchor support class still refers to the old mixed-case members for force, length, pressure and dimensionless values, so it will stop building once the old spellings are gone. Please bring its property metadata and its unit conversion in line with the consolidated names, so that the grid displays and the imperial/metric conversion keep behaving exactly as they do today.

Right now this class tags its capacities with the mixed-case enum names. TensileCapacity, HeadAssemblyCapacity, CompressionCapacity and ShearCapacity use UnitType.Force in their DisplayProperty attributes. ShaftDiameter, ShaftWidth, HelixSpacing and HelixDiameter use UnitType.Length. NumberOfHelices uses UnitType.Dimensionless. ConvertToUnit calls base.ConvertToUnit and then pushes each value through Units.SpecialConversions with the same Force and Length members, plus UnitType.Pressure for Adhesion. NumberOfHelices is an int count and is deliberately not converted, as the comment there says.

The problem is the naming, not the behaviour. The enum is settling on one uppercase name per quantity. Nearby classes are moving the same way. The SHANSEP model goes from stress and strength to PRESSURE and from plain to UNITLESS. The geosynthetic class goes from LENGTH1 to LENGTH and from NONE_PLAIN to UNITLESS. Another support class already uses Unit.UnitType.FORCE. Once only the consolidated names remain, every mixed-case reference in this file stops compiling, both in attributes and in the conversion calls.

I'll swap each old member for its canonical equivalent and change nothing else. Force becomes FORCE, Length becomes LENGTH, Pressure becomes PRESSURE and Dimensionless becomes UNITLESS. I also considered keeping the old names as aliases on the enum so this file would not need touching. That would defeat the cleanup: it would keep two spellings for the same quantity, and DisplayProperty lookups keyed on the enum would quietly depend on alias values matching. The other classes are switching to the canonical names rather than relying on aliases, so this one should as well. I'll keep the unqualified UnitType form this file already uses instead of matching the Unit.UnitType or LORRAVIA.Unit.UnitType qualification seen elsewhere. That resolves through the file's existing using directives and is not part of this change.

Edge cases. Adhesion is converted through its property, not a backing field, so it reads the current value and writes it back through the setter. That stays as it is. I only want to be sure PRESSURE is the right category for it, and since it was Pressure before, that mapping is direct. The four force capacities must map to plain FORCE and not to BOND_STRENGTH_FORCE_PER_LENGTH, which the grouted bolt now uses for bond strength. Force per length is a different quantity from a capacity in force units. NumberOfHelices must get UNITLESS so the grid shows no unit suffix and no conversion is applied. The range strings and property keys stay unchanged.

Beyond this file, any remaining reference to the old mixed-case members anywhere in the solution needs to be found and migrated the same way. Anything that persists or maps unit types by name, such as serialisation, the unit-label table or property-grid lookups, still needs a look, in case it keys on the enum's string name and would break after the rename.

For tests, I'd use reflection over this class to confirm each DisplayProperty carries the expected unit type. The force capacities should carry FORCE, the four geometry values LENGTH, and NumberOfHelices UNITLESS. A second test would round-trip ConvertToUnit from metric to imperial and back, checking that the capacities, lengths and Adhesion return to their original values within tolerance and that NumberOfHelices is untouched. Comparing converted values against the figures the old names produced would confirm the migration is purely a rename.